The admin tool's file group view still refers to the error classification enum under its old name, `FileGroupProblem`. That type has been renamed elsewhere in the project to `FileGroupErrorKind`, so this form no longer compiles against the shared model. This affects the code that decides when a store is shown as locked, when the unlock command appears, which icon is used, and what error text is displayed. The form needs to use the current name so the tool builds again. Locked and errored file groups must look and behave exactly as they did before.

The form reads `ErrorKind` on a `FileGroup` in several places and compares it against two enum members, `NoEncryptionKey` and `Foreign`. Together these mean "the store is locked." In the tree and list population, a locked group gets `ImageIndexFileGroupLocked` as its state image, and any other error gets `ImageIndexError`. The name column gets the `StringResources.StoreLocked` suffix in the switch. The unlock menu item `miFGUnlock` is only visible for those two kinds. The large icon picks `DataForbidden32` over `DataError32`. `lblFGError` and the error message box show `StoreLockedErrorMessage` instead of the raw `Error` string. The double-click or activate path sends locked groups to `ShowFileGroupPassphraseRecovery`.

Every one of these comparisons spells the type as `FileGroupProblem`. The enum behind `ErrorKind` is probably now declared as `FileGroupErrorKind`, which would match the property name better, so these references no longer resolve. The fix is a straight rename at each usage. The member names `NoEncryptionKey` and `Foreign` stay the same, and so does every branch outcome.

I considered a `using` alias for the old name, or a small helper such as `IsLocked(FileGroup)`. The helper is tempting because the same two-member check appears six times in this form. But it would change structure beyond what the rename needs, and it would hide the fact that this is purely mechanical. An alias would keep the stale name alive in this file, which defeats the point of the rename. I'll keep the edit as a one-for-one substitution and leave any refactoring for a separate change.

There is one edge to watch. The switch in the name-column code has a `default` branch, and other `FileGroupErrorKind` members, if there are any, must still fall into it. A rename doesn't affect that, but I should confirm no member names changed alongside the type. If `NoEncryptionKey` or `Foreign` were renamed too, the compiler will report it. The checks that read `Error != null` before looking at `ErrorKind` are untouched. So are the `RequestedState` comparisons on the `miFGSet*` items, which use `FileGroupState` and are unrelated.

Other places still need a look. Any other forms, dialogs, or services in the client that compare against the old enum name need the same rename, including the passphrase recovery path and anything that serializes or maps the error kind. I also need to check that `FileGroup.ErrorKind` is actually typed as `FileGroupErrorKind` now, rather than the enum being renamed while the property type is left pointing elsewhere. A project-wide search for `FileGroupProblem` after the edit should come back empty.

For tests, the main guarantee is that the client builds. Beyond that, a test should pin the locked-versus-error mapping. A group with `ErrorKind` set to `NoEncryptionKey` or `Foreign` should show the locked image, the `StoreLocked` suffix, a visible `miFGUnlock`, and `StoreLockedErrorMessage`. A group with any other error kind should show the generic error image and its own `Error` text, with the unlock item hidden.